The test suite has grown heavy with near-duplicate cases. The barcode tests run the page-decoding theory for several read areas per symbology, check every engine type's name mapping one by one, and walk every configured type name through a round trip. Other suites repeat the same pattern and each carry their own hand-written PDF builder. I want the barcode tests cut back to a small set that still covers what matters: one read area that finds a value, one that finds nothing, and a few representative type mappings. The suite should run faster and be easier to maintain.

Today `DetectorReadsValueTypeAndBoxInTheReadArea` renders a page and decodes it for six read-area and type combinations. Several of them cover the same paths: "Full page" and "1/2 page horizontal upper" both expect "PAGE-0001" from CODE128, and "Full page" and "1/4 page lower right" both expect "Invoice 4711" from QR. `EngineTypesMapToConfigurationAndLayerNames` checks seven engine types through reflection on `getBarcodeLayerBCType`. `EveryConfiguredTypeNameParsesAndComesBackUnchanged` goes through every entry in the `MappingData` type lists and the `BarcodeTypeToDetect` names. Each case costs a page render and a decode, or a reflective call, and most add no new coverage.

For the read-area theory I keep one case that finds nothing ("1/2 page horizontal lower" with CODE128 and a null value) and one that finds a value inside a cropped area ("1/4 page lower right" with QR). Together they still show that the area limits detection and that a 2D code decodes. The full-page and upper-area rows only repeat paths the kept rows already cover, so they go. For the mapping theory I keep BC_EAN128 to "UCCEAN128" and BC_QR_CODE to "QR". Those are the two where the configuration name and layer name differ most from the engine name, so they are the most likely to break. The names like "Code128" that mirror the enum add little.

Dropping the round-trip Fact is the riskiest cut. It was the only check that the activity's string comparison of type names holds for every configured entry. I accept that loss for the sake of suite size. Once it is gone I need to check whether `System.Linq` and the `MappingData` usage are still needed in this file, so no imports are left dangling.

The same trimming happens elsewhere, along with a move of the two hand-built PDF writers to one shared builder. The expected rendered sizes in those tests change with it, and I need to confirm them against the real output. The remaining barcode cases should still pin down value, type and box for the found case, and the null result for the empty area.